On Linux under Mono, the login assistant opens nothing: the entry's address never reaches a browser. The assistant dialog also cannot copy the user name or password the way the main window's copy buttons do, checks and "Zkopírováno" notice included. Both should work.

Right now the assistant path in form_general calls Process.Start(tbUrl.Text) and then shows form_assistance with ShowDialog. On Windows the shell resolves the URL's scheme to the default handler. Under Mono on Linux that shell step never hands the address on, so no browser opens. I run xdg-open explicitly with the URL as its argument, and only when Environment.OSVersion.Platform is Unix. Other platforms keep the current call. This means xdg-utils has to be installed on Linux. I prefer that to guessing at a browser binary, because xdg-open also honours $BROWSER, and a test can use that to watch what gets opened.

For copying, the assistant form calls the main window's KryptonButton20_Click and KryptonButton15_Click_1 rather than duplicating their logic. Both handlers therefore become Friend. A test should check three things: the address actually reaches $BROWSER, the clipboard holds the user name and then the password, and after the dialog closes the password box is masked again.